When a customer has no e-mail, the get-or-create lookup can attach the order to an existing customer whose e-mail is also blank, so two unrelated customers get merged. A blank e-mail should never count as a match; such a customer should get its own record.

Right now, when the earlier lookups leave customerId at 0, the helper always calls SmartApp.SageControllers.Customer.GetList with an "Email" == customerModel.Email filter. The comment above that call even admits it runs with an empty or null Email. An empty value then matches the first stored customer with an empty e-mail, and that record gets reused. Guarding the e-mail fallback with !string.IsNullOrWhiteSpace(customerModel.Email) skips the search entirely for blank or whitespace-only input. This is simpler than filtering the results afterward, and it avoids a pointless request. The comment needs rewriting to say the opposite. What follows the search, probably the create branch, should still run when customerId stays 0, but I should check that.

The test should create one customer with Email "" and then another, also with Email "", with different FederalTaxId values. It should assert that the second call returns "Cliente T3" and not the earlier "Cliente T2".